Every device shares the same label text, can't ask any setup questions when it is first added, and the host has no way to know which firmware first supports variation files. Devices should be able to describe these three things for themselves.

Today the device contract ends with members such as UpsertMetadataForFixedOutput and DoesFolderHaveSavedProgram. It has no way to override UI labels, to declare options that need answering once at add time, or to state the firmware floor for playing variations. Save files are gaining variations: the recording data now carries a Variations list and a VariationName. So the host needs the firmware floor before it writes or sends variation data to a device that can't play it. I'm adding three read-only properties, ResourceStrings, SetupOptions and MinimumVariationsFirmware, instead of a generic capability bag. That keeps each meaning typed and documented right at the contract.

The edge cases are set down in the doc comments. A missing ResourceStrings key falls back to the default text, an empty SetupOptions means no setup dialog, and 0 means the device has no variations. Every implementer of this contract probably has to add these members, and those implementations still need a look. Tests should cover the label fallback for missing keys, that no setup dialog appears when the options list is empty, and that a device reporting 0 is treated as having no variations.